The Items key that the MVC filter and the file binder use to find the upload module's multipart collection is a hand-typed string literal, repeated in several places. Any typo or drift from the module's key silently makes uploads look missing. All readers should share one key definition.

In OnActionExecuted the filter reads HttpContext.Items["GARBEREXNET_COLLECTION_KEY"] and casts it to MultipartCollection. If the cast succeeds and WillRemoveWhenExecuted is set, it walks the file elements. The pre-action check then tests Items.Contains with the same literal and returns a BadRequest HttpStatusCodeResult when the key is absent. The binder's GetFileDictionary repeats the literal too and falls back to Request.Files when it finds nothing. Nothing ties these copies to whatever key the upload module actually writes. A mismatch gives no compile error. It shows up only as rejected requests or silently ignored uploads.

I'll point every reader at the shared constant GCs.GARTEFEN_COL_KEY. The upload module should probably use it as well, and I still need to check that it does. The constant's value may differ from the old literal, so anything else that reads or writes the old string needs a look. While I'm in the binder, I'll inline the ChooseFileOrNull call into the ForEach and drop the captured `posted` variable. Behaviour stays the same, including the null entries that keep array positions aligned with the posted file inputs. A test should confirm that a collection stored by the module under its key is found by both the filter and the binder, and that a request without it still gets BadRequest.